When a scene loads again, the duplicate manager destroys itself but still takes over `instance`, so the first manager stops being the one in charge. Each new screenshot also leaks the previous sprite and its texture. A duplicate should leave the original in place, and older screenshots should be freed.

In `Awake`, a second copy calls `Destroy(this.gameObject)`. The code then falls through and sets `instance = this`, and the comment says as much. `Destroy` is deferred, so the singleton ends up pointing at an object that is about to be destroyed, and the rest of `Awake` still runs on it. The fix is to return right after the destroy. Dropping the destroy or reassigning differently would not fix it, because the original must stay in place. The same early return probably belongs in every manager's `Awake`, so the others need a look. A test should create a second instance of each manager type and assert that `instance` is still the same object as before.

In `TakeScreenShot`, each call builds a new `Texture2D` and a `Sprite.Create` from it. It overwrites `ScreenShotSprite` without destroying the old sprite or its texture, and that leaks memory on every shot. Before creating the new sprite I destroy the previous sprite's texture and then the sprite, with a guard for null on the first call. The texture does not have to go first, since `Destroy` is deferred and the sprite can still be read. One edge case: anything still displaying the old sprite would lose it, so that use probably needs checking. A test should take two screenshots and assert that the first sprite's texture is now null and the current one's is not.